In TinShot2, a thrown ball that never reaches the destroy trigger, for example one that comes to rest somewhere in the level, is never counted as lost. The shot count is not decremented, no replacement ball is requested, and when it is the last ball the end of the level is never reached. Such a ball should be handled exactly as if it had reached the trigger.

Today, all the "ball lost" bookkeeping sits inline in the trigger's collision handler, inside the branch for the "Ball" tag. That branch decrements gameCtrl.countOfShootings and resets ballImpulseCtrl.startShootTime to 1. It destroys the ball and then checks its name. For "BallLast(Clone)" it sets isLastBallDestroyed, but only while cansInLevel is above zero. For the green, white and brown balls it clears that flag. Either way it sets needNewBall. Nothing outside that collision can run this sequence, so a ball that stays in the level stalls the game. A per-ball component will watch the throw time and call in after lostBallTime (5 seconds) once startShootTime is above 1.

I pull the body into a public BallLost(GameObject ball) method and have the "Ball" branch call it. The ball-side script then reaches the same logic through FindObjectOfType. Copying the logic into the new script would let the two paths drift apart. Everything that read collision.gameObject now reads the passed-in ball. The WoodBox branch stays in the handler. One edge case: the ball script resets its own startShootTime before the call, so it fires only once. BallImpulseController still needs to set that field on the thrown ball, and that needs checking. Tests should cover two cases. A ball left idle past the timeout should decrement the shot count, set needNewBall and be destroyed. A last ball lost with cans left should set isLastBallDestroyed.